The zero key is meant to toggle the main menu when no game is running, but the menu scene built in code has no Canvas on the main menu and no toggle component. The key therefore does nothing in the real built scene. Only a hand-built test fixture makes it appear to work. The real menu should support this key.

Right now the scene builder makes the menu object and its GUIMainMenu child with blockInput set. It adds a Play button and the KitchenServices/KitchenInput pair, but it never attaches a Canvas to the main menu and never creates a GUIToggleOnOff. The existing cursor test covers for this by building its own menu, Canvas and toggle inside Engine.Build. So it passes while the real flow lacks the pieces. The toggle probably enables and disables the main menu's Canvas, so both have to exist in the built scene. I'll add a Canvas to the main menu's game object and add a "Toggle" GUIToggleOnOff under the menu. Its _loadGUI will point at an inactive "LoadScreen" object, copying the wiring the test used.

The test then has to use the real scene. It starts a kitchen run and presses zero, which must do nothing during a game. It goes back to the menu through the pause menu's BackToMenu and the popup's Accept, then runs until a game mode is current. There it checks that the main menu's Canvas object is inactive. One press of zero should activate and enable it, and a second press should disable it. Other scene code that already adds a Canvas or toggle still needs checking, so nothing ends up duplicated.